Two UserManager lists, HistoryUsers and QueueUsers, are each changed from callback threads through near-identical code that posts the change onto the window's context and logs any fault. These copies should become one shared path, so the two lists cannot drift apart in threading or error handling.

Right now Core.AddHistory builds its own SendOrPostCallback. The callback inserts the user at index 0 of HistoryUsers and logs a failure under this + ".AddHistory". It posts to the SynchronizationContext when there is one and runs inline when there isn't. The BLF callback class has a private ChangeQueue that does the same for QueueUsers, and its doc comment even says it mirrors AddHistory. I want one internal static helper on Core that takes the context, a name for the log message, and an Action. AddHistory and the BLF code both call it, and ChangeQueue goes away. I make it static because it needs no Core state. That lets the other class pass its own context field instead of going through a Core instance.

The behaviour should not change. A null context still runs the action synchronously, and a non-null one still posts asynchronously. Exceptions are still caught and logged rather than thrown. Only the log prefix now comes from the caller: the queue call sites pass this + ". QueueUsers" instead of ". ChangeQueue". A test should check that with a null context the list changes at once, and that with a context it changes only after the post runs. It should also check that a throwing action is logged under the given name and does not escape.